The SQL Server data helper has two problems. First, when OpenSQLDB is called with a different config key, it keeps connecting to the database from the first key, because the connection string and connection object are reused. Second, DataReaderToArray breaks as soon as a column value contains a "|" character: values are shifted across columns or the conversion fails. Each call should respect its key, and every cell value should come back exactly as read.

OpenSQLDB stores the new _KeySetting, but it only calls SetConnString when ConnectionString is empty. It also only builds a SqlConnection when ObjConn is null. So once a connection exists, a second call with another key returns the old one. My fix is to clear ConnectionString whenever the key differs from _KeySetting, so SetConnString runs again. When ObjConn already exists and its State is Closed, I assign the fresh string to it. I avoid touching an open connection, because SqlConnection rejects ConnectionString changes while open. That means an open connection keeps its old target until it is closed, and callers probably need a look for that case. The OleDb counterpart can simply rebuild its connection each time, but here I would rather keep reusing ObjConn.

DataReaderToArray currently joins each row with "|" and later splits it again. Any value containing "|" yields more pieces than FieldCount, so values shift into the wrong columns or the index overruns the vA bounds. I will store a string[] per row in the ArrayList, with DBNull becoming "", and copy it straight into the 2D array. The OleDb helper needs the same change.

Tests should cover:
- a row whose value contains "|", which must stay in its own cell;
- null columns, which must come back as empty strings;
- switching keys between calls, which must yield a connection built from the second key's string.